The new-client window stores its state under setting keys that the rest of the app does not agree on. After a client is created, its file name is saved under one key while startup reads the last active client from a different one, so the app can reopen the wrong client file or none. The enums this window uses for settings, window close results, popup kinds and tree element types are named inconsistently and vaguely. I want this window to use the same settings and type vocabulary as the rest of the application so that the new client is the one restored next time.

Right now, once the new-client window has created the client file and set Constants.ClientIdName, it writes that name into the setting fetched with SETTING_TYPES.CLIENT. It writes "Name" into the setting fetched with SETTING_TYPES.COLUMN. Startup in the main window model reads Constants.ClientIdName from SETTING_TYPES.ACTIVE_CLIENT. So the value this window saves is probably not the value read back on the next launch, unless those two members resolve to the same row, and that still needs a look. Either way, two names for what is one idea, "the last client file the user selected", invite this exact kind of split.

The settings enum is being reshaped around what each entry actually stores: LastSelectedClientFile, LastSelectedTreeView, DefaultImage, Language. Other places that remember or clear the active client switch to LastSelectedClientFile, including the startup read and the code that resets the last selected client to an empty string. I point this window's write at the same member, so writer, reader and reset all share one key. The column setting becomes LastSelectedTreeView. The value "Name" stays, because the value's meaning does not change and only the key's name does.

The other enums this window touches follow the same renaming. Close() currently reports WINDOW_CLOSE_TYPES.CANCEL, and Ok() reports WINDOW_CLOSE_TYPES.OK. These become Close and Ok. The duplicate-ID popup passes MESSAGE_POPUP_TYPES.WARNING. In the new scheme the popup type describes the buttons, such as Ok or OK_Cancel, not the severity, and the title already says Resource.Warning, so Ok is the right fit. For the detail rows, TreeDetailsDictionary.GetTreeDetailName takes an int element type instead of ELEMENT_TYPES.CLIENT, so I pass (int)TREE_TYPES.Client. The meter reader also uses TREE_TYPES.Client for client rows, which keeps this window and the importer on one source for the client type id. I could keep ELEMENT_TYPES and map it, but two parallel enums for tree node types is the same drift that caused the settings split.

There are a few edge cases. GetSettingByType may return null when a row is missing. The startup code guards DefaultImage against null, but here the result is dereferenced straight away. If the LastSelectedClientFile or LastSelectedTreeView row is not seeded in existing databases, this throws. I need to check that the seeding and migration create rows under the new members, or that the underlying numeric values are preserved. The detail keys must still resolve to the same labels for Address, City, ZipCode, PhoneNumber and Email under the client tree type. Ok() calls Close(), which raises Close, and then raises Ok. Listeners see both, in that order. Subscribers of OnTypeOfWindowClosed that switched on CANCEL need a look so they handle the renamed member.

Beyond this file, every user of the removed enum members has to move at the same time or the build breaks. That covers popup constructors across the models, the PERSON_TYPES.Inspector rename, the meter schema field constants, and whatever consumes the window-close result. I also need to confirm that nothing persists enum names as strings, because the Language setting is parsed with TryParseEnum, and a renamed member would stop matching stored text.

A test should create a client through this model and then assert three things: the LastSelectedClientFile setting equals Constants.ClientIdName and is what startup reads back, LastSelectedTreeView holds "Name", and the detail list keys match GetTreeDetailName for the client type. It should also check that Close() raises Close and that a duplicate ID shows the Ok popup without creating a file.